When a user places a new feature control frame on a PCB drawing, it should take its look from the primitive's configured defaults. That covers frame shift, elbow length, symbols, composite setting, line styles, font, text colour and arrow style. It should not take the place or target of any existing item. The default line styles should also follow engineering convention: black 0.25 mm symbol lines and black 0.18 mm extension lines. Today new frames do not reliably pick up these defaults, so every placement needs manual restyling.

The feature control frame item already has a full Clone(document, target), but that copies everything, including where the item sits and what it points at. It is the wrong tool for seeding a freshly placed item from a defaults instance. I want a narrower CopyTo(FeatureControlFrameDocumentItem target) that transfers only the presentational settings: FrameShift, ElbowLength, Symbol, AdditionalSymbol, CompositeFeature, SymbolLineStyle, ExtensionLineStyle, UseDocumentFontForText, Font, TextColor and ArrowStyle. The reference types (the line styles, Font and ArrowStyle) must be cloned with null-conditional Clone, so that editing the new item never mutates the stored defaults, and a null default stays null. I also want static DefaultSymbolLineStyle (black, 0.25 mm) and DefaultExtensionLineStyle (black, 0.18 mm), converted via MeasurementUnitsConverter.MmsToPoints. They should be properties that return a new instance each time, because a shared static instance would be aliased and mutated across items.

The same pattern goes onto the surface finish, datum feature and center mark items so the primitives behave consistently. The placement code that creates new items probably still needs a look to actually call CopyTo. A test should check that every listed property transfers, that each cloned style is a distinct instance from the source, that null styles and fonts stay null, and that two reads of a default style return different objects with the stated thicknesses.